Several native entry points that the component wrappers call have no body behind them. A generic filter cannot start, resume, stop or receive a buffer. An audio output cannot open or close its device. Device lookup and selection, the enabled state, AnsiString cleanup and C-string access, and a DirectShow graph's builder creation and save-to-file all hit an unresolved unmanaged method. As a result, GenericFilter's SendStartCommand, SendData and SendStopCommand and DSAudioOut's Open and Close do not work. Each of these calls should do its job on the managed engine object that the handle refers to.

In Module1, many calls are declared as externs marked PreserveSig | Unmanaged. These include SetNativeRegion, SetNativeState, ClearNativeState, SetNativeBufferState, GetNativeCount, IsNativeReady, ResetNativeHandle, ReleaseNativeHandle, DisposeNativeHandle, CloseNativeHandle, IsNativeClosed, IsNativeOpen, IsNativeBusy, IsNativeEmpty and SetNativeName. Nothing supplies a body for them. VCL_DestroyAnsiString and VCL_GetCString are declared as DllImports from kernel32, and kernel32 does not export functions by those names. Any wrapper path that reaches one of these fails instead of acting on the component. Nearby, GetNativeStatus already shows the pattern that works: resolve the handle with Vcl.Native.NativeObject.FromHandle and answer from the managed object.

I'll follow that pattern and turn each declaration into an expression-bodied method. I keep the signatures and the SuppressUnmanagedCodeSecurity attribute so the callers stay as they are. The filter calls cast the resolved object to Vcl.Engine.TALGenericVCFilter and forward:
- SetNativeRegion goes to StartCommand with p1, p2 and the float p4; p3 is not passed on.
- SetNativeState goes to ResumeCommand.
- ClearNativeState goes to StopCommand.
- SetNativeBufferState goes to SendData, with the buffer proxy turned into Vcl.Engine.AudioData through NativeObject.FromProxy.

The output calls cast to TALAudioOut: DisposeNativeHandle opens the device and CloseNativeHandle closes it. The function names are unclear, so I map each one by how the wrappers use it, not by what the name suggests. The same holds for ResetNativeHandle and ReleaseNativeHandle, which set the "Enabled" integer property to 0 and 1 through Vcl.Native.Access.

The device queries read the "DeviceName" string property:
- GetNativeCount returns the index from Vcl.Engine.AudioDevice.Find.
- IsNativeOpen reports whether that lookup gives a negative index, which is how the selection reports that it matches no device.
- IsNativeClosed reports an empty name.
- IsNativeReady and IsNativeBusy both go to Vcl.Engine.DeviceDialog.Select.

The two string helpers forward to the matching functions in Vcl.Native.Access. For the DirectShow graph, IsNativeEmpty calls CreateGraphBuilder on a TDSGraph. SetNativeName builds a string from the sbyte pointer and calls SaveToFile on it.

The main edge case is a handle that does not resolve, or that resolves to an object of a different type. I use `as` with the null-conditional operator, so a void call then does nothing. The bool calls on the graph fall back to false through `??`. I prefer this to a hard cast, because a wrong or stale handle then just has no effect instead of throwing out of a call that the native start-up code made. SetNativeBufferState does hard-cast the proxy object to AudioData. Only audio buffers arrive there, so I want a wrong proxy to fail loudly. SetNativePair, CompareNativeHandles and the other remaining externs are not needed for these paths, so I leave them unchanged.

Other code has to move with this. The string getters bas, bat, bau and baw also have to become managed. bas and bat return the opened driver and device names, and bau and baw return the driver for the selected device name, all as AnsiStrings, with 0 when there is no object. The engine types also need to provide the members I call: StartCommand, ResumeCommand, StopCommand and SendData; OpenDevice and CloseDevice; AudioDevice.Find and Driver; DeviceDialog.Select; CreateGraphBuilder and SaveToFile. Those still need a look.

Tests should pin down the two main behaviours. The first is a generic filter that is started with 16 bits, 2 channels and 8000 Hz, given two held buffers and then stopped. It should write a WAV whose format fields and samples match those buffers exactly, with nothing after them. The second is a DSAudioOut. When it opens, it should report "WAV File" and "wavfile" as its opened device and driver names, and both should be empty after it closes. With a device name that matches nothing, the device should report no selection and empty opened names.